Year pickers across the wireless calendar, notes, task, appointment and opportunity screens, plus the fiscal-year quota list, stop at 2025. From 2026 on, the current year cannot be shown or chosen, and existing items can't be edited correctly. The year lists should run through the current year.

In this calendar edit view, the year dropdown is indexed as year minus 2000, and the code treats any year below 2000 or above 2025 as off the list. Such a year gets appended as a two-digit item and selected. The 2025 ceiling matches the panel controls, which build items for offsets 0 to 25. I am changing those loops to run to the current year. Once I do that, a hard-coded 2025 here would be wrong either way. A 2027 date would be appended needlessly even though the list already holds it. Worse, once the list is shorter than the check assumes, the computed index can point past the end of the list.

So instead of raising the constant, I tie the check to the list itself: a year is out of range when year minus 2000 is at least pcs.DateYear.Items.Count. That keeps the check correct whatever the list builder produces. The same check is needed in the notes view and in the other calendar view. That other view also appended the four-digit year without selecting it, and I fix it to append two digits and select. A test should cover three cases: a date in the current year is selected at its index, a future year past the list is appended as "yy" and selected, and a pre-2000 year is still appended.